The slow-stage low-limit search leaves the stage misconfigured when it fails. During the search the following-error tolerance is tightened and the low motion limit is lowered, but both go back only when the limit is actually found. Also, any scanner error other than the average-current-limit one is silently ignored, so the stage keeps stepping down. When the search fails, the error should be reported, and the stage's original tolerance and low limit should be restored before it homes. Otherwise later motion runs with probe-only settings.

The routine reads the original FollowingErrorTolerance into dFE and the LowMotionLimit into dResetPosition as locals inside the try. It then sets the tolerance to 5e-05 and lowers the limit by 0.01 so the descending probe can pass the old limit. The only place that puts dFE back and calls SetGeneralParams is the branch where DSPExecError equals AverageCurrentLimitExceeded, which is the "limit found" case. Every other ScannerException falls through the catch and the loop keeps stepping. If the search aborts for any other reason, the finally block only uninitializes, homes, holds and ends the activity, so the tight tolerance and the lowered limit stay in the stage's general params.

I'll move dFE and dResetPosition out of the try so finally can see them, and track with a flag whether the params are currently modified. I set the flag just before the tolerance is tightened and clear it right after the success branch calls SetGeneralParams. That way, if the search succeeds, finally does not overwrite the newly computed limit with the old one. In finally, after Uninitialize and before Home, I restore both the tolerance and the old low limit and push them with SetGeneralParams, mirroring the order the success branch uses. In the catch, I rethrow anything that isn't the current-limit error, so that it probably reaches the existing outer handler and comes back as a subsystem error instead of looping on. I'll update the comments to match.

Edge cases: if something fails before the flag is set, nothing was changed, so nothing is restored. If the success branch throws between resetting the tolerance and SetGeneralParams, the flag is still set, and finally restores the original values, which is acceptable. A test should force a ScannerException with a different exec error during the search. It should check that the method reports failure and does not keep stepping, and that the tolerance and low limit equal their starting values with SetGeneralParams called before Home. A second test should confirm that a successful search keeps the new limit.